In the user registration code, the local variable that holds the `OrderWorkflow` instance is named `jWorkflow` in both the user-creation path and `GetUsers`. The prefix is unclear and misleading to readers. It should get a plain, descriptive name, and behaviour must stay exactly as it is.

Two methods each build an `OrderWorkflow` over a new `BookShelfUOW` and keep it in a local called `jWorkflow`. The user-creation method calls `CreateUser` on it with the email, question, answer, friendly name and user name. `GetUsers` returns `GetMembers()` from it. The "j" prefix is unclear and doesn't match the type, so I'm renaming the local to `workflow` in both places. That name says what the object is without implying anything extra.

This is a pure rename of method-local variables, so nothing outside these methods refers to them. I won't touch the membership creation, the status mapping, the profile handling, or where the workflow gets constructed. The compiler will catch any use I miss, because a missed one leaves an undefined name. No new test is needed. The existing behaviour of registration and `GetUsers` should stay unchanged, and any current tests around them should still pass.